A few grid and text-box helper calls in the table designer are still made through the instance with `this.`, while their sibling helpers are called unqualified. These helpers should be usable as static members like the rest, and the call sites should stop blocking that change.

In the branch that runs when the current cell's column index matches `GetBandIndex(this.ViewportOffset)`, the code calls `this.SetTextBoxCustomSource(textBox, this.Pa1JwEwlsYX)`. After selecting the last row, it calls `this.SetGridCurrentCell(...)` with `this.GetRowCellAt(...)` as the cell argument. The surrounding helpers, such as `GetGridCurrentCell`, `GetGridRows`, `GetGridRowAt`, `RefreshControlDisplay` and `BeginGridEdit`, are already called without `this.`, which probably means they are static. These three look like they need no instance state either, since everything they work on is passed in. C# does not allow a static member to be called through `this.`, so these call sites have to change before the helpers can become static.

The fix is to drop the `this.` qualifier from the three calls and keep their arguments as they are. The instance reads `this.BackingBuffer`, `this.ViewportOffset` and `this.Pa1JwEwlsYX` remain, because those are real instance members. The helper declarations get the `static` modifier elsewhere, and any other `this.`-qualified calls to them still need a look. There is no change in behaviour to test; a clean build is the real check.